The restaurant service is one partial class spread over several files, but each file names the injected dependencies differently. The same data store is `_store` in one file, `_db` in another and a cryptic `eja` in a third. Business settings are reached through `_settings`, `_identity` or `ejh`, and the clock is `_time` or `eje`. Anyone reading or editing the service has to work out each time that these are the same objects. I want one clear, descriptive name per dependency, used the same way in every part of the service, with no change in behaviour.

Today the part of RestaurantService that builds order labels and DTOs reads from `_store` to list tables, kitchen stations, the customer and the price list name. It reads the suggested tip percent through `_settings.BusinessAsync`. Other parts of the same class do the same kinds of calls through different identifiers. `eja` and `_db` both carry `Query`, `ListAsync`, `FirstOrDefaultAsync` and `CountAsync`. `ejh` and `_identity` both carry `BusinessAsync`. `eje` and `_time` both carry `UtcNow` and `ToLocal`. The unclear three-letter names `ejc`, `eji` and `ejf` stand for the transaction runner, the catalog pricing calls and the module check. Because the class is partial, these names all have to resolve to members of one type. That makes the spread of aliases pure naming noise, but it hides which calls hit the same dependency.

I'm settling on role names and using them everywhere. `data` is the store, `reference` covers business, branch and price-conversion lookups, and `clock` is the time source. `tx` runs transactions, `catalog` handles product pricing and `modules` answers whether the restaurant module is enabled. I could keep the existing fields and add forwarding aliases, or rename only the worst offenders. Either way the class would keep more than one name for a single thing, and that is the problem itself. A full rename is mechanical and leaves types and call shapes alone. One file passes an explicit type argument, as in `ListAsync<KitchenStation>`, and that stays as it is.

In this file the logic itself stays put. The table-name lookup still skips the query when no order has tables and returns an empty dictionary. Items are still ordered by `OpenedUtc` and then `Id`. A missing customer still leaves both customer fields null. Delivery details are still built only for takeaway orders, with a null delivery status shown as Pending. Only the receiver of each call changes. Beyond the parts of the class, the place where the dependencies are declared, probably the constructor, needs a look to confirm it exposes exactly these names. Because the injected types do not change, dependency injection registration should probably need nothing. Every other partial file also has to be swept so that no old identifier is left behind.

The compiler catches any missed identifier, so the real check is behavioural. Existing tests around ToDtoAsync, table labels, next daily number, kitchen tickets and item transfers should pass untouched. If coverage is thin, a test worth pinning down is the DTO mapping. It should check the customer name and document, the price list name, the suggested tip from the business profile, and the takeaway delivery block with its Pending default, all against a seeded store.